The registry-dependent tests interfere with each other. They all share one emulated registry in the process, and each one only saves and restores INSTALLDIR under HKLM\SOFTWARE\Talrelor\UNIFI. Anything else a test or a launched program leaves under HKLM\SOFTWARE\Talrelor carries over into later tests. Every such test should start from a clean Talrelor registry tree, so results don't depend on test order.

The VerifyFiles test currently opens HKLM\SOFTWARE\Talrelor\UNIFI and remembers the old INSTALLDIR. It sets INSTALLDIR to the temp install folder and flushes so the started program can see it, then restores or deletes the value in a finally block. CollectServiceInfoTests, LndDiagnosticTests and IQTests copy this save/restore pattern, and some of them set MONO_REGISTRY_PATH themselves. Mono reads that variable only once, at the first registry use, so whichever test runs first decides the path for the whole process. Restoring one value also does nothing about other keys or values written under Talrelor. And only some of these tests flush, even though Mono otherwise writes the emulated registry on a timer.

I'd rather wipe the tree than patch each test's restore logic. A shared helper will set MONO_REGISTRY_PATH if it is unset, delete the Talrelor subtree, and write and flush INSTALLDIR when one is given. Each test calls it at setup, and the restore code goes away, along with the Microsoft.Win32 imports that are no longer used. A test can still leave state behind, but the next one wipes it first. The VerifyFiles test should still find exactly one .VFResult that reports 1 of 3 files passing, which shows the spawned process read the flushed INSTALLDIR.